The dual-head zoom instance lists can fail or come back with unusable entries. Each of the four accessors builds its result from every underlying Zoom instance, whether it asks across all adapters or one, and whether it asks for all instances or only running ones. Some of those instances have a handle that is not valid for the dual-head wrapper. Callers enumerating dual-head zooms should get only entries that really exist for their adapter, without errors and without placeholders.

Each of the four static accessors that return a ZoomDualHead array walks the matching Zoom enumeration: GetAllInstances, GetAllInstances(adapter), GetAllRunningInstances or GetAllRunningInstances(adapter). Each calls ZoomDualHead.FromHandle(cf.Adapter, cf.Handle) for every entry, puts the result in an ArrayList and converts it to a typed array. Nothing checks that a given Zoom handle also stands for a dual-head zoom. Probably a plain Zoom instance can exist on an adapter or head where the dual-head feature does not apply. In that case FromHandle either fails or yields an object the caller cannot use, and the whole enumeration is spoiled by one bad entry.

The class already has IsHandleValid(adapter, handle), so the fix is to guard each FromHandle call with it and skip entries that fail. I prefer this to catching exceptions around FromHandle. It states the intent directly, it avoids exceptions for an expected case, and it uses the validity rule the class already defines. I need to apply the same guard in all four methods so that the plain and adapter-filtered variants, and the all and running variants, stay consistent. The return type and the ToArray conversion stay the same. When every handle is rejected, callers now get an empty array rather than an error, and I should check that callers handle that.

A test should enumerate with a mix of valid and invalid Zoom handles. It should confirm that every variant returns exactly the valid ones, in the original order. It should also confirm that an adapter with no valid handles returns an empty array.